The program has no startup routine that brings it up in order. Before the main window appears it should read its settings, make sure the database can be opened (asking for it if not), have the first surveyor registered when there is none, and require a login. Cancelling the login should quit. The check for a registered surveyor also looks at the wrong table.

The mdiMain window reads the INI in Load and FormClosing, not in its constructor, because the constructor can run before the settings and database are known. So something has to do that setup before the window is run. I am putting a STAThread Main in this module. It turns on visual styles and calls Sub_Init. If Fun_不動産MDBチェック rejects G_DBPath, it calls Sub_データベース指定(True). If Fun_資格者存在判定 finds no surveyor, it shows frmユーザー情報登録. Then it shows frmログイン, and only after that does it call Application.Run(mdiMain). If G_選択土地家屋調査士 is still 0 after the login dialog, the user cancelled, so Main ends. Doing this in Main rather than in mdiMain's Load keeps the window from opening at all when there is no database or no login. The project's startup object probably needs to point at this Main; I still need to check that.

Fun_資格者存在判定 opens the recordset 代理人基本台帳. The schema the tests build from Report.sql uses 土地家屋調査士台帳, so the check would fail on any current database and the registration form would show at every start. I am changing the table name and keeping the rule that any open or read failure returns False. A test should pin this down: an empty database built from the schema gives False, and the same database with one row inserted into 土地家屋調査士台帳 gives True.